Opening the activities from the module jump does not lead to a playable activity dungeon. The activity window should show the list with each activity's remaining tries. A dungeon entry should list its fights, and a fight above the player's level should show its required level instead of a battle button. The fight screen should show its coin reward, and lineup and battle should end in a result screen with that reward, without exceptions. This flow needs end-to-end coverage.

In ActivityWnd, mListNotification is declared but never filled, so the window probably registers no interest in anything. The window is meant to open on the activity list and refresh on a dungeon's fight stars. Those notification ids in NotifyID are private 0x301C00-range values, while ActivityProxy probably passes those two on under their server reply ids. I am initialising the list with ACTIVITY_OPEN and ACTIVITY_OPONE_ACTIVI_FIGHT and pointing those two ids at ID_ACK_ACTIVITY_LIST and ID_ACK_GET_ACTIVE_FIGHT_START_LIST. I could instead make the proxy translate each reply into a private id, but reusing the reply ids is simpler. It also matches how HeroTrialProxy is being moved onto its NET_ID_DEFINE reply ids. The remaining ids in the holder keep the private range.

The test should pin the whole path. After the jump, the first activity item reads "[b]剩余次数：3". After opening it, fight 12's Prompt reads "30级开启" because that fight needs level 30. Fight 11's battle button opens actFightWnd with "[b]800" in coinLabel. Through the embattle window with the first hero, the battle should send ReqAcitivityBattleGround with form [10001, 0, 0, 0, 0, 0], unActID=1 and unFightID=11, then ReqAcitivityBattleSubmit. The result's third reward should read "[b]800", and no "[Exception]" should appear in the log.